Angle ranges set with MinAngle and MaxAngle come out wider than configured. For example, 0 to 30 ends up spanning more than a full turn instead of 30 degrees. The parsed range should keep the span the user set, including ranges that wrap past 0, like 330 to 30.

Right now MinAngle is pushed into -360..-1 for any input of -360 or more with (MinAngle + 360) % 360 - 360, while MaxAngle is only reduced with % 360. Because the two values are normalised differently, an ordinary range gets an extra turn. 0 to 30 becomes -360 to 30, and 30 to 60 becomes -330 to 60, a span of 390 in both cases. The only thing the old mapping got right is that wrapped ranges end with MinAngle below MaxAngle. I plan to reduce both values the same way with % 360. Then, only when MinAngle is greater than MaxAngle, I move MinAngle back by 360. That way 330 to 30 becomes -30 to 30, and ranges that don't wrap stay as they are.

There are some edge cases. C#'s % keeps the sign, so negative inputs stay negative; for example, -400 reduces to -40. Equal non-negative values used to span a whole turn and now span zero. I still need to check how the callers treat an empty range. A MinAngle that fails to parse becomes 0 and is still compared against MaxAngle. Tests should cover 0/30, 330/30, 30/60, equal values, and negative inputs.